The ladder editor's main window does not start reliably. The startup code assumes that focusing the grid also gives it a current cell. The grid redraw reads that cursor before clearing, so when no cell is current it throws on open. After a redraw, the saved cursor is also only highlighted, not made current, so the next redraw that reads it can fail the same way. The window should open showing the END row with a current cell. Menu actions such as generating the sample circuit should redraw without losing the cursor. This behaviour should be covered by tests.

At load, the form calls dataGridView1.Select() and then desenharlinha and ReconstroiInterface. A comment there says Select gives the grid a current cell. It does not. Select only moves focus to the control. ReconstroiInterface begins by reading dataGridView1.CurrentCell.RowIndex and ColumnIndex, and that dereference throws when CurrentCell is null. The end of ReconstroiInterface has a related weakness. It restores the cursor by setting Cells[...].Selected = true. That highlights the cell but does not make it current, so CurrentCell may still be null, or may point somewhere else, when the next redraw reads it.

The fix is to assign CurrentCell explicitly in both places. At startup I set dataGridView1.CurrentCell = dataGridView1[0, 0] before the two drawing calls. At that point the grid probably holds at least the END row, and the form tests expect exactly one row on open, so (0,0) should exist. I want to confirm the grid has a row and column before that line runs. At the end of the redraw I assign CurrentCell to the saved cell instead of setting Selected. The existing behaviour stays the same: if the saved row or column no longer exists, the indexer throws and the calling handler's catch handles it. I am not adding clamping here. I also correct the comments so they no longer claim that Select gives a current cell.

Tests should drive Form1 through its own handlers. One test checks that on open the grid has one row, CurrentCell is not null, and the circuit is empty. Another runs mnuGerarCircuito_Click and checks that five rungs are built and drawn and that the address grid is populated. That test exercises repeated redraws that rely on the restored current cell.